The object finder container handles two things through helper calls whose names say nothing: whether the object tree pane is shown, and how the saved dock layout is restored. The calls are `context.a().i()`, `this.bF.a(...)`, `base.a()` and `ViewContainerData.a(...)`. The behaviour should be written out plainly against the view context's settings and the dock manager. It must stay the same. If the user hid the tree pane, it stays hidden when the view opens. Asking for the tree shows and focuses it again. On first load the saved pane layout comes back. The current form is hard to maintain and hard to check.

The constructor reads a flag through `context.a().i()` and, if it is false, calls `this.bF.a(this.dockManager, this.objectTree)`. From the surrounding code that probably hides the tree pane. The method that brings the tree back first finds the pane with `PaneFromControl`. It then sets the flag to true through `base.a().a().i(true)` and calls `this.bF.a(...)` with two extra `true` arguments. `OnDockManagerPaneHidden` sets the same flag to false when a pinned pane becomes invisible. `OnViewContainerDataLoaded` checks `ViewContainerData.HasProperty` for one encoded key and hands the stored value to `bF.a`. None of these names tell the reader what is stored or what is done to the panes.

I want everything to go through `base.GetViewContext()` and its `Settings.Store`. The flag becomes a named setting, `ShowMasterOutlineObjectTree`. Two small static helpers read and write it. The read treats a missing key as "shown", so a fresh settings store keeps the tree visible as it does now. Closing the pane at startup becomes a plain `Close()` on the pane that `PaneFromControl` returns. In the show path I already hold `dockablePaneBase`, so I call `Show()` and `Activate()` on it directly. The two `true` arguments to `bF.a` probably meant exactly that, but I should confirm it before relying on it.

I could keep a shared helper object and only rename its methods. But the work is two or three dock manager calls, so local methods on the container are shorter and say what they do. For the layout I read the stored string from the view context store with `KeyExists` and `GetString`. I turn it into a UTF-8 memory stream and pass it to `dockManager.LoadFromXML`. The encoded key string stays untouched, so the lookup name does not change. One thing still needs a look: the place that saves the layout must write to the same store that `OnViewContainerDataLoaded` now reads. The stored flag key must also match whatever key the old accessor used, or users lose their saved choice.

Edge cases come next. `ClosePane` has to cope with a null dock manager or a control that has no pane. `LoadDockLayout` returns early on a null dock manager or a null or empty layout string, so nothing is loaded in those cases. If there is no view context, the layout path gets a null store and skips the load. The show path also skips writing the flag when there is no context, but the pane is still shown. `OnDockManagerPaneHidden` keeps its condition exactly: not visible, pinned, and a context present. Other files in the project are moving from `StringLookup` to `StringDecoder.DecodeString` and to `GetViewContext()`, so this file follows the same direction.

Tests should pin down the following:
- A context with no stored flag leaves the tree pane open.
- A stored false closes it at construction.
- The show method writes true and leaves the pane visible and active.
- Hiding a pinned pane writes false.
- When the loaded-data flag is false and a layout string is stored, the layout is applied.
- An empty layout, a missing key, or a true loaded-data flag leaves the dock layout unchanged.